Disposing the close-pipe listener can leak a named pipe and leave the serving thread stuck. If Dispose runs while the serve loop is recreating its pipe after a connection, the new pipe is never closed. Dispose should always release whatever pipe the loop created.

Right now Dispose sets stopped to true, disposes the current pipe, and then joins the serving thread unless it is running on that thread. After each connection, Serve checks !stopped and then assigns pipe = Create(). Nothing orders these two steps against Dispose. Dispose can set stopped and dispose the old pipe just after Serve's check but before the new pipe is assigned. Serve then stores a fresh pipe that nobody disposes. The loop probably re-enters WaitForConnection on it, the join gives up after its timeout, and the pipe name stays held.

My fix is to build the new pipe into a local and take a lock on thread before choosing. If stopped is set by then, Serve disposes the local; otherwise it publishes it. Dispose sets stopped under the same lock. Then either Dispose sees the new pipe, or Serve sees stopped and disposes it itself. Create stays outside the lock so it never blocks Dispose. The same loop exists in other files and already has the identical change. A test should dispose while Serve is recreating the pipe and check that the pipe name becomes free and the thread ends.